Several test classes each build the same timer by hand to watch for modal windows during an action, then answer, read or close those windows. In this file, the report-capturing helper Etats and the InputBox-answering helper Repondre each carry their own copy, and the copies differ slightly in how they filter windows. I want one shared way, next to the existing message-capturing support in Dialogues, to run an action and handle each modal window it opens. These helpers should then use it and behave exactly as they do now.

Today Etats and Repondre each create a 100 ms Timer and start it. On each tick they scan Application.OpenForms for modal forms, then call Dialogues.Pendant on the action and stop the timer in a Finally. Etats picks up every modal form. When a form holds a ReportViewer, it keeps the LocalReport and cancels the form. When the form is a frmTableauOG24Affichage, it clicks through btnContinuer. Repondre leaves out forms of type MessageBoxForm. It dequeues the next answer, fills the text zone when the answer is not Nothing, and clicks the AcceptButton, or cancels the box when no answer is left. The same plumbing appears in the statistics, consultation, report and tools tests, so the timer setup is copied across many places.

I am putting a shared routine in Dialogues. It takes the action and a per-form callback, runs the timer around the action, and skips MessageBoxForm, since Pendant already collects message boxes. Each helper then wraps it inside Pendant, so Pendant still returns the messages. The timer now starts inside Pendant's action rather than around it. That seems harmless, because nothing modal can open before the action runs. I considered having Pendant always drive the timer itself, but StatistiquesTests and EtatsTests call the routine without Pendant, so it is better as a separate piece.

Some edge cases need checking. Etats used to see message boxes too, but a message box has neither a ReportViewer nor the frmTableauOG24Affichage type, so it fell through untouched. Excluding it changes nothing. In Repondre, the Continue For that skipped to the next form becomes a Return from the callback. That has the same effect, because the routine calls the callback once per form. The callback runs on every tick for as long as a form stays open. A form that is only just closing could therefore be seen twice, and each time it would dequeue another answer. That is the same exposure the old loop had, not a new one. ConsultationsTests relied on stopping the timer after the first form, so there it needs a flag to handle only the first window.

For tests, the existing ones that use Etats and Repondre should pass unchanged. Etats should still return the reports in the order they opened. Repondre should still hand out answers in order, cancel any extra box, and return the displayed messages. The other test classes that lose their own timers should likewise keep their assertions as they are.